When a duck is found in Pritevio's view of the duck hunt, the wrong find cut scene plays: the one meant for Boots is shown instead of Pritevio's. Finding a duck should play the find scene that belongs to the character whose view it is, so the story matches what the child sees.

Right now PlayPritevioFind activates and returns an entry from BFind_CutScenes, and PlayBootsFind uses DFind_CutScenes. The comment above them even records this pairing. The scene arrays appear to be named the other way round from what the methods expect, so each method shows the other character's scene. The fix is to swap the arrays between the two methods: PlayPritevioFind uses DFind_CutScenes and PlayBootsFind uses BFind_CutScenes. I also update the comment so it no longer describes the old pairing. Renaming the arrays or rewiring the scene objects would also work, but swapping which array each method reads is smaller. The indexing stays the same: nFindNum-1, because nFindNum is 1-based.

Callers probably don't need to change, but I still need to check which of them call which method. A test should set up one duck in Pritevio's first view and tap it. It should then assert that DFind_CutScenes[0] is active and BFind_CutScenes[0] is not.